Copying a model currently leaves the copy and the original pointing at the same table selection, so adding tables or join rules to one silently changes the other. A copy should have its own independent selection that starts with the original's tables and join rules.

Right now the copy method sets copy.BaseTables to this model's BaseTables, so both models hold one object. The existing comment even admits that AddTables on either model changes both. That sharing is the bug: anyone who copies a model and then edits the copy's tables corrupts the source. Every other field assigned nearby (Target, ReturnType, SelectedCommand) is a plain assignment, which is probably how the selection ended up shared too.

Instead of assigning the reference, I fill the copy's own BaseTables. I clear its JoinRules and add each rule from the source. Then I add each source table that the copy's Tables does not already contain, so anything the copy already holds is not duplicated. This relies on copy.BaseTables and its collections being non-null on a fresh instance, which I still need to check. The rule objects themselves stay shared, which is fine unless rules get mutated in place, and that also needs a look. A test should copy a model, call AddTables on the copy, and assert the original's tables and join rules are unchanged, and the reverse as well.